On the tech support request form, someone who gives only an e-mail address or only a phone number cannot send the request: the contact field left blank is flagged as invalid, so validation stops the send. Contact by e-mail or by phone should each be enough on its own. Any contact field that is filled in should still be checked for a proper format. Name and message stay required.

Right now the form puts the standard EMail rule on emailAddressTextEdit and the PhoneNumber rule on phoneNumberTextEdit. The comment says sendButton_Click then adds the either-or requirement. The strict format rules probably treat an empty field as invalid, just as the EmailAddress rule does when validating an empty text edit. That means the either-or check is never reached when one field is empty: the blank field already fails validation. A request with a valid e-mail address and an empty phone number is exactly the case the form should accept.

I could drop the format rules from the two fields, but then a malformed address would reach the hub unchecked. I could write an ad hoc rule inside this control, but the shared StandardValidationRules is where the studio's screens get their rules, so optional variants belong there. I will use EmailAddressOptional and PhoneNumberOptional, which pass an empty field and still apply the format check to anything typed. I still need to make sure these types exist in the shared library next to EmailAddress and PhoneNumber, and check how they treat a field holding only whitespace. Once both fields may be blank, sendButton_Click is the only thing that rejects a request with no contact at all, so I have to confirm it does. The test should fill in name, e-mail and message, leave the phone empty, press send, and find the request stored at the hub. A rule-level test should show that the optional rules accept an empty value and reject something like "ann@".